The header's AI chips leave out each AI's model, so nobody can tell at a glance which Gemini or keyed model is in use. A signed-out AI gives no hint there, and the speaking AI isn't marked. Worse, after I leave one AI out, an AI whose key I add afterwards (Settings → More AIs) stays out. Newly usable AIs should join, and other AIs should stay as I set them.

Today each non-referee chip gets a null note and a flag for whether the connector has a Problem. Its last field holds "waiting for the update" only for _leftOut. I want the chip to carry three things. The first is the note: the connector's Problem text, or, when the agent is SignedOut, a line saying it needs signing in again and that sending it a message brings up the sign-in. The second is whether it is _speaking. The third is its model. For a GeminiConnector the model is the friendly name from Content.Current.GeminiModels matching g.Model, falling back to the raw id. Other agents use an API model-name lookup. Since SignedOut changes elsewhere, ShowHeader probably needs calling where SignedOut is set and where a sign-in succeeds and clears it.

The leftover bug is in the chip toggle. _settings.Disabled is rebuilt from every agent with Enabled false. That sweeps in AIs that are off only for want of a tool or key. So toggling Codex saves Grok as deliberately left out, and adding Grok's key later can't bring it in. Rebuilding from scratch is still right. The fix is to count a disabled agent only if its connector has no Problem, or if it was already in Disabled. That keeps a person's real choice even while its tool is briefly missing. A test should leave Codex out, add Grok's key, and check that Grok joins while Codex stays out. It should also check that the header shows both "Flash ▾" and "Grok 4.7 ▾".